In the Licenza class, the code that picks this machine's network address is written out twice, once in Genera and once in Controlla. The two copies must always agree, or a file created on a machine will stop matching on that same machine. Today, anyone who changes one copy, for example to adjust the Mono behaviour, can easily forget the other. I want a single place that defines this choice, with behaviour exactly as it is now.

Right now Genera stores in MAC the physical address of the first network interface whose address string is not empty, and falls back to interface 0 when none has one. The comment says this is because under Mono interface 0 is the loopback, which has no address. Controlla repeats the same expression inline and compares its result with the stored MAC. The logic is correct but duplicated, and the comment explaining it appears only in Genera. That is the risk: the two values only match if both sides compute them the same way.

I'll move the expression into one private shared function and call it from both places. It needs no instance state, so Shared fits. The explanation moves into its doc comment so the reasoning stays next to the code. The expression itself stays as it is, including the fallback to schede(0). On a machine with no interfaces at all that fallback would still fail, just as it does now, and I'm not changing that here. The exception text "MAC diverso" and the rest of Controlla stay the same. Callers probably need no changes because the public surface stays the same, though other uses of MAC elsewhere in the project still need a look. A test should confirm that on one machine the value Genera stores equals what Controlla computes, so Controlla does not throw "MAC diverso".